The update endpoint in this Web API controller hides failures. When the record is not found, it returns null instead of a proper "not found" response. When saving throws, the exception is swallowed and the client still gets 204 No Content. Callers need honest status codes.

The update action looks up the existing entity through objQuery. If nothing matches, it returns null, which is not a meaningful HTTP result. It also wraps two save steps in try/catch blocks whose catch bodies are empty, so any exception is discarded and the method falls through to StatusCode(HttpStatusCode.NoContent). A client cannot tell success from a failed write. I return NotFound() for the missing case, since that is the standard result for this situation.

In both catch blocks I use a bare rethrow rather than removing the try/catch. That keeps the structure and keeps the excO and exc variables in place for any later logging, and a bare throw preserves the original stack trace. Those variables are now unused, which probably draws compiler warnings. Tests should check that an unknown key yields 404 and that a save that throws propagates instead of returning 204.